The front panel's player views are now hosted in a new channel view form, which reports a player channel's view as its own clip-or-playlist mode. This file still compares that mode with the older PlayerViewMode.VIEW_CLIP_PLAYER value. Update the comparisons so that info refresh, audio levels and shortcut routing still reach the clip player when a channel shows its clip view.

In three places this file asks which view a player channel is showing and branches on the answer. Those places are refreshing info through UpdateInfo, passing audio levels through UpdateAudioLevels, and picking the shortcut target from dicClipPlayer. Two of them call GetPlayerMode on ParentForm, and the third calls it on FrontPanelAppForm.AppForm.ChannelViewForm. All three compare the result with PlayerViewMode.VIEW_CLIP_PLAYER. FrontPanelChannelViewForm now defines its own PlayerMode enum with the values Clip and Playlist, and it keeps each channel's mode in a PlayerMode dictionary. GetPlayerMode probably returns that type now, so the old comparison no longer matches and may not compile.

The fix is to compare with FrontPanelChannelViewForm.PlayerMode.Clip at each of the three sites. I'm leaving the branch structure alone: clip mode uses dicClipPlayer, and every other mode falls through to the playlist path, as the comment says. I still need to check what type ParentForm is and whether its GetPlayerMode returns the same enum, and to look for any remaining uses of PlayerViewMode elsewhere. A test should switch a channel between clip and playlist mode and check that audio levels and the shortcut go to the matching view.